The timesheet editor's data binder no longer resolves `Timesheet.Fields` to the timesheet silo's field constants. When an existing timesheet is opened, every stored value is read through that name: client, cost centre, team member, date, hours, sub-type, type, the internal and project flags, and project. An existing entry must load exactly as saved, without depending on how the bare name `Timesheet` happens to resolve in the surrounding namespaces. Several other editors' binders have the same weakness with their own record names and need the same fix.

The binder fills the editor in one pass. When `.TimesheetID` is set, it reads each stored column from `ScreenData.CacheItem` with `GetSingleValue`, keyed by a constant such as `Timesheet.Fields.CLIENTID`, `COSTCENTREID`, `TEAMMEMBERUID`, `TIMESHEETDATE`, `TIMESHEETHOURS`, `TIMESHEETSUBTYPEID`, `TIMESHEETTYPEID`, `ISINTERNAL`, `ISPROJECT` or `PROJECTID`. When there is no ID and the config is not yet initialised, it applies defaults instead: the current user, `RENNONOR.SysDate`, and the spawn parameters' type and project.

The trouble is the bare qualifier `Timesheet`. VB resolves it through the enclosing namespaces before it reaches the imports. Probably something closer in scope is also called `Timesheet`, such as the editor's own namespace or a screen type, and it hides the silo class, so `Timesheet.Fields` either fails to compile or points at the wrong thing. The lookup-table classes in the same file (`CostCentre`, `DBUser_SimpleList`, `TimesheetSubType`, `TimesheetType`) do not share the editor's name and seem to resolve correctly. The collision is specific to the record the editor is named after. That fits the sibling binders too: `TaxReturn_FEIEExpense`, `TaxCapitalGainPropertyImprovement` and `TaxPropertyImprovement` each clash in the same way with their own record name.

I'll write the full path `Common.DAL.Silos.Timesheet.Fields` at each place that reads from the cached record. One alternative is a file-level `Imports` alias, but an alias is one more name that can collide later, and it would make this file differ from the sibling binders. Those binders are getting the same full qualification, so the same pattern everywhere is easier to scan. Renaming the namespace or the screen type would spread far beyond a data-binding fix. Writing the path out is verbose, but it is unambiguous and stays local to this file.

I'll leave the other references alone. `TimesheetType.Fields.ISPROJECT` in the new-entry branch reads from the record that `RENNONOR.DataLayer.TimesheetType.Get` returns, not from the timesheet row, and `TimesheetType` already resolves. The combo `Initialize` calls keep their lookup-table field names. Ordering matters and must not move. `.ClientID` has to be set before `ClientIDSelector_SetDisplayValue` and before the project list loads. `IsInternal` has to follow the spawn default for the type. `ProjectIDComboBox.SelectedValue` has to be set after its `Initialize`. Qualifying the names touches none of this.

The edge cases stay as they are. Every read is still guarded by `.TimesheetID IsNot Nothing`, because `ScreenData.CacheItem` is only meaningful for a stored record. `GetSingleValue` keeps its nullable type arguments for IDs, dates and hours, and the non-nullable `Boolean` for `ISINTERNAL` and `ISPROJECT`. New entries never touch the silo constants, so their behaviour is unchanged. I should still search the rest of this editor for other bare `Timesheet.Fields` uses, for example in the save path or validation, since they would break the same way.

For tests, the key case is opening an existing timesheet. Client, cost centre, team member, date, hours, sub-type, type, both flags and project should all match the stored row. The sub-type label caption should follow the stored `IsInternal`. The project combo should select the stored project from the list loaded for that client. A second test should open a new entry and confirm the defaults (current user, system date, spawn type and project) and the type-derived flags still apply. The project must also build cleanly, with no ambiguous-name errors in this file or its siblings.